When the visitor server answers an activities look-up with something that is not JSON, such as a gateway error page, the request never finishes. Neither the look-up by result IDs nor the look-up of all of a visitor's activities reports back, and the request stays marked as the one in progress. Both look-ups should treat such a reply as a failure: the caller should get an empty (null) profile and the request should be cleared. A memory video whose download fails on a network error should also still report that it has ended, so a room load is never left waiting.

Today MessageVisitorActivities passes any non-empty body straight to JsonMapper.ToObject. An HTML error page makes that throw a JsonException. The code after it, which stops and clears CurrentRoutine and then calls OnComplete, never runs. So the caller never hears back, and CurrentRoutine probably stays set and gets in the way of later requests. An empty body is already handled: json stays null, and the response decides failure through LegoAPI.IsSuccesfullyLoaded.

The simplest fit is to make a body that is not JSON land on that same path. I'll catch only JsonException around the parse, log its message, and leave json null. Sniffing the first character or the content type would be fragile. Catching in each caller would still skip the clearing of CurrentRoutine, which happens inside the message. I'm not catching every exception, because other faults should stay visible. While I'm in LegoAPI, LoadStringRoutine should also dispose its WWW once the callback has run.

For tests, I'll write an error page into the game's data folder. I'll point both the getactivitiesbyid and getallactivitiesforvisitor endpoints at its file URI, restoring the saved endpoints in a finally block so other tests are untouched. Then I'll run SendActivitiesMessage and SendAllActivitiesMessage one after the other, each followed by a short wait. The test should pin down two things: exactly two null profiles reach the callbacks, and CurrentRoutine ends up null. A second test should load a LegoRoomDataFileVideo from a local port that nothing listens on and assert that its end callback fires within a second. The video download path still needs a look to confirm it reports completion when the request errors.